The success prompt built after using a silver item assembles its message from locals called info1 through info5. The numbered names hide which piece is the count, the coloured item name, the "used" phrase or the amount. Please give these locals names that say what they hold, so the message assembly is easy to read and maintain. The displayed message must stay exactly the same.

When the type lookup succeeds, the code builds the prompt in stages. It takes the count plus the localized "npc_shop_currentnum 0" suffix, then appends the type's colour tag, name and "[-]". It inserts that at index 2 of the "SlieverUse_success 0" template. It inserts the amount at index 2 of "SlieverUse_success 1". It joins the two with a comma and passes the result to notifyOneEvent. Every variable is a numbered infoN, so a reader has to trace each assignment to learn what it holds. I'll rename them by role: countText, itemText, usedText, amountText and message.

This is a rename only. The localization keys, the index-2 inserts, the comma separator and the Vector3.zero call all stay as they are. The existing comment about templates needing at least two characters still holds, and I'm not changing that behaviour here. The locals are scoped to the block, so nothing outside it needs updating. A test, or a quick manual check, should confirm the prompt text is byte-identical for a sample count, type and amount.